Several identifiers in the app are misspelled: the quiz-separation setting on App is spelled "seperateQuizzes", and the database methods that wipe quiz-builder data say "Buider". The misspellings make the code harder to search and read. Correct the spellings without changing any behaviour.

The App class exposes a public static bool, seperateQuizzes, set to true. Pages read it to decide whether subjects come from quiz-builder categories or from top-level content items. The database class has ClearQuizBuiderCats and ClearQuizBuiderQuizzes, which delete all QuizBuilderCat and QuizBuilderItem rows. App calls both during the content reset, right after ClearQuizzes and ClearContent. The names are typos, and they sit next to correctly spelled names such as GetQuizBuilderCatItems, so searching for "Builder" misses them.

I plan a plain rename rather than adding aliases or obsolete wrappers, because every caller lives in this project: the App reset block and the pages that check the flag. I rename the field to separateQuizzes and the methods to ClearQuizBuilderCats and ClearQuizBuilderQuizzes, and update each reference. Its value, true, and the call order stay the same. A clean build is the real check. I should still search for any remaining reference to the old names, for example in XAML or reflection strings.